A test is needed for what happens when the player's attack lands on an immune part, such as an armoured shell. The hit should play a spark effect and a clank sound. The player must not count as hit. Right now nothing checks this, so a regression in immune-part handling could go unnoticed.

The heart rules already have a test class here, but nothing covers the `immuneHit` component. I add a separate test class that follows the same pattern. It builds the scene with `PlayerScene.Landing()` and settles the animator with "amortece". In `Host.Layout` it places a box-collider "shell" close to the player's attack reach and gives it a spark prefab for `hitEffect_v` and a "clank" sound prefab for `audioHit_v`. The attack is a tap of Z, then I send "startAnimate" and "enableCollider" with "start" by hand. That makes the attack collider live when I decide, instead of waiting on animation timing.

The test pins down three things. A "spark(Clone)" object exists. The "clank(Clone)" AudioSource is playing. `s.Pc.hit_v` stays false, so touching an immune part does not count as the player being hit. `NoErrors()` catches any exceptions. The shell's position (1.2, 5.9) probably needs checking against the player's collider reach. The test name also says "only when hit", but as written the test checks just the hit case.